The depth-stencil names in this Direct3D cube renderer are misspelled. The static view field is `depthstecileview`, and two local descriptions carry similar typos: `depthstecileviewdescription` and `depthstenciledescription`. They make the code harder to search and read, and they look careless next to correctly spelled names like `depthStencilBuffer`. I'd like them spelled consistently as "depthstencil" wherever they appear, at declaration, creation, binding, per-frame clearing and disposal. Rendering behaviour must stay exactly the same. This is a readability cleanup only.

Today the class keeps a static `DepthStencilView` field named `depthstecileview`. During setup a `DepthStencilViewDescription` local named `depthstecileviewdescription` is built. Its dimension is chosen from the sample description: multisampled when `Count > 1` or `Quality > 0`. A `DepthStencilStateDescription` local named `depthstenciledescription` enables depth and disables stencil. The field is created from `depthStencilBuffer`, bound through `OutputMerger.SetRenderTargets` alongside `renderTargetView`, cleared each frame with `ClearDepthStencilView` to 1.0 depth and 0 stencil, and disposed at shutdown. Nothing is wrong functionally. The identifiers are just misspelled, and the spellings don't even agree with each other ("stecile" in one, "stencile" in another).

I'm going with a plain rename to `depthstencilview`, `depthstencilviewdescription` and `depthstencildescription`. That fixes the typo and keeps the all-lowercase style these locals already share with `depthstencilstate`, `constantbuffer` and `shaderbuffer`. The other natural option is to match the camelCase of `depthStencilBuffer` and `renderTargetView`. That would mean reworking names across the whole file for no real gain, and it would turn a typo fix into a style overhaul. I'm leaving `depthstencilstate` alone because it is already spelled correctly.

The field is touched in more places than its declaration. It is assigned in setup, passed to `SetRenderTargets`, passed to `ClearDepthStencilView` in the per-frame render method, and disposed in the cleanup sequence. If any of those is missed, the build fails with an unknown identifier, so the compiler will flag incomplete work rather than let it through silently. The two description locals are each used only at their declaration and at the matching constructor call, `new DepthStencilView(...)` and `new DepthStencilState(...)`. I'll rename both ends of each. The field is `static`, and nothing else in the project references it. The comments and arguments around these calls stay as they are.

There is one edge case to rule out. The new names must not collide with anything already in scope. `depthstencilstate` is a distinct identifier, and nothing currently declared is named `depthstencilview` or `depthstencildescription`. C# is case-sensitive, so `depthstencilview` also cannot clash with `depthStencilBuffer`.

There's no automated test harness to speak of, so the checks are a clean build and a visual run. The build confirms every reference was updated. The run should show the field of cubes with correct occlusion, where the nearest cube wins under the Less comparison, just as before. That confirms the renamed view is still the one bound, cleared each frame and disposed at exit.